Three places that build a keyboard theme from a downloaded list of image paths first copy each of the ten entries into its own temporary variable and then assign those variables one by one to the theme's image fields. That doubles the length of every block and makes it harder to check which list position feeds which field. Please tidy these blocks so each image field visibly takes its list entry directly. Behaviour must stay exactly as it is today: the same fields receive the same entries, and a null list is still skipped.

Today, when `imageLst` (or `list` in the other file) is not null, each block reads positions 0 to 9 into ten locals named after the fields, such as `backImgUid`, `blackKeyNormalBack` and `returnButtonIcon`. It then creates a fresh `MusicKeyboardTheme`, copies Id, Name and ThemeColor from the default or selected theme, assigns the ten locals to the matching image properties, copies Thumbnail, and attaches the theme through a `MusicKeyboardShapeExtStyle`. The locals are used only once, so they add nothing except a second place where the index-to-field mapping has to be kept right.

The need is readability and less duplication, not a fault. Because the mapping is written twice in each block, once as local names and once as property names, a reader has to match both halves by eye. Writing `newKeyboardTheme.BackImage = imageLst[0]` and so on puts the index and the field on one line. The same shape appears in both methods of this file and in the theme-selection code of the other file, so I plan to change all three the same way to keep them consistent.

I could factor the block into a shared helper that builds a theme from a source theme plus a list. The duplication suggests it, but the call sites differ: one copies from `defaultTheme` into `shape.extensionStyle`, the other from `value` into `musicKeyboard.Shape.extensionStyle`. A helper would also cross file boundaries. For now I prefer inlining the indexes in place, which keeps each block self-contained and needs no new types or methods.

The edge case to think about is a list with fewer than ten entries. It still throws, but the point moves. Before, the throw came from the indexing at the top, before any object existed. After, `musicKeyboardShapeExtStyle` and `newKeyboardTheme` are already created and Id, Name and ThemeColor are already set when the throw happens. Those objects are local and are only attached to `shape.extensionStyle` after all the assignments and Thumbnail are done. So no half-built theme reaches the shape, and the same holds in the other file, where the new `theme` is attached at the end of the block. The existing comment in the first block says the short list "throws here", which will no longer be accurate, so I will reword it to say it throws when the image fields are set. The null check stays, so a null list still skips the whole block.

Nothing else has to change. The property names, the source of Id, Name, ThemeColor and Thumbnail, and the order of `musicKeyboardShapeExtStyle.Theme` and `shape.extensionStyle` assignment all stay the same. The comment in the other file about building a new theme object so the shared Themes entry keeps its original images stays true, since a fresh `theme` is still created there.

A test should pin down the mapping. Feed a ten-entry list of distinct strings through each path and assert that BackImage through ReturnButtonIcon receive entries 0 through 9 in order. It should also check that Id, Name, ThemeColor and Thumbnail come from the default or selected theme. A second case should pass a null list and confirm the extension style is not replaced.